Scripts around the role class (event areas, HUD followers, AI) need to read a role's GameObject, change its render layer, and find the nearest fitting role or the nearest enemy within a view angle. Today each caller must reach through helper classes or transform itself, and the footprint-follow mode has no shared named value. The role should offer these directly so callers stay short and consistent.

BaseRole has IsEnemy and the friend check near it, but no direct way to get the GameObject. A caller has to use transform.gameObject and first check that transform is not null. Layer changes and closest-target searches live in ComLayer and ObjectHelp, which take the role as their first argument. I want thin members on BaseRole that pass the call on. They should add no logic of their own, so behaviour stays where it is now. The gameObject property must return null when transform is null, because a role whose object is destroyed still gets asked. The UIFollowTarget code shows this: it checks m_role.transform for null.

I add FOOTPRIN_NORMAL = 1 with its comment (2 means no update) so footprint callers have a name instead of a bare 1. I keep the existing spelling. GetClosestAngleEnemy keeps angleLimit defaulting to 180. A test should confirm that gameObject is null without a transform, and that each wrapper gives the same result as calling the helper directly.